Two problems on the payouts page. Every visit leaves an old page instance still subscribed to the app-wide host's resize and fullscreen events, so these handlers stack up. And after scrolling, ordinary rows in the levels grid can show the light grey shading meant only for break rows. Both should be fixed.

The payouts page is built anew on each navigation. It subscribes Content_Resized and Content_FullScreenChanged to Application.Current.Host.Content, which lives for the whole app. It probably does this in its constructor or load handler, which I should confirm. Nothing unsubscribes those handlers, so every page that was left stays reachable from the host and keeps reacting to resizes. The page already overrides other navigation hooks, so the natural fix is OnNavigatedFrom, detaching both handlers there. That matches what I'm doing on the chips page. There it also detaches App.GetApp.Exit, which I don't think the payouts page uses, but I should check.

In the LoadingRow handler, break rows get a grey brush at 0.4 opacity. Any other row's Background is left alone. Since the grid recycles rows, a level row can inherit a break's grey. Setting Background to null in the else branch restores the grid's default colour. A test should navigate to the page several times and check that the handlers run only once. It should also scroll a mix of breaks and levels and check that non-break rows have no grey background.